The kick-out test in HallTests is hard to follow. It runs the kick scenario twice inside a two-pass loop, with a special branch that rejoins a room on the second pass. It should read as a clear sequence: get kicked and confirm, quick-start into a new room, then get kicked and confirm again.

Right now the test uses a `for (int kick = 0; kick < 2; kick++)` loop. On the `kick == 1` pass, and only then, it first clicks `Home._quickStartBtn`, waits for the next room, and steps two frames. After that, each pass does the same steps: it triggers `World.xmppTestKick` with "违规" and waits for `KickoutWindowPanel` under the popup layer. It checks the label reads "你被踢出房间 违规", confirms, and asserts the room panel has closed and `GameDefaultManager.room` is null. The behaviour is correct. The problem is that a reader has to work out the loop index to see that the rejoin happens between the two kicks.

I'll move the kick-and-confirm steps into a local function. The test body then calls it, does the quick start and waits, and calls it again. The assertions, waits and strings stay exactly the same. The second kick should still use `GameDefaultManager.room.config.roomname` freshly. Since the function reads it at call time, the new room is picked up. The test's meaning doesn't change. It still checks that after one kick the player can rejoin and be kicked cleanly a second time, with the popup state cleared each time.